In the ending step that builds the send list, the local string that collects attachment names for each main form is called `NrSched`. The name hints at a schedule number, but the string actually holds the " (z załącznikami: …)" suffix listing attachment form names. Alongside related spelling fixes elsewhere in the model, please give this variable a name that says what it holds, so the code reads correctly for the next maintainer. The displayed send-list text must not change.

For every main form in `ending.AFModel.forms.PitList`, the loop starts a local string as empty. If any pits have that form as their `Parent`, the string becomes " (z załącznikami:". Each attachment's `FormName` is then appended, with " melsarela," or " małżonka," on some branches, or a bare comma on others. The trailing comma is trimmed, ")" is closed on, and the result is concatenated to `mainForm.Name` for the `SendListElement`. The only problem is the identifier `NrSched`. It suggests a number or schedule, not a list of attachment names, and it breaks local camelCase. I'm renaming it to `attachmentNames` because that describes the content. The local `FormName` has the same casing issue, but it says what it holds, so I'm leaving it alone to keep this a pure rename.

Nothing else about behaviour changes. The empty default when there are no attachments stays, the `Rodzaj.Melsarel` branch stays, and so do the `TrimEnd(',')` and the closing parenthesis. The variable is method-local, so no callers or serialized names are affected. That is unlike the `NumberSufix` constant elsewhere, whose value stays "Number", so keys built from it don't change. Existing tests or snapshots of send-list labels should pass untouched. If none exist, a test worth pinning would check that a main form with two attachments yields "Name (z załącznikami: A, B)", and that one with none yields just the name.